The production screens (byproducts, production run and similar) take whatever ITerminalService the container hands them. The barn entry terminal is gaining its own local-database terminal service, so these screens could end up with the wrong one. They must keep talking to the server's API version.

Today ProductionByproductsViewModel asks for a plain ITerminalService. That works only while the container has a single registration for it. The barn entry work brings in a local SQLite store with DBSyncManager and its own services, so more than one ITerminalService probably ends up registered. An unkeyed request would then resolve to whichever registration wins, and that could be the local one. These production screens read and write terminals on the server, so they need the API-backed implementation, and they should say so explicitly.

I mark the parameter with [FromKeyedServices(ServiceKeys.Api)]. That means adding the Bralebex.DependencyInjection.Infrastructure and Microsoft.Extensions.DependencyInjection usings. I make the same change in the production run view model and the other production view model that take this service. I still need to check that the composition root registers the API terminal service under ServiceKeys.Api. I also need to check that nothing else resolves these view models in a way that ignores keyed attributes. A test should resolve each view model from the container and assert that the terminal service it receives is the API implementation.